Several helper paths in the notification plugin misbehave. Deleting a key from a notification's add-on data seems to succeed but the removal is never saved, so the key is still there on the next read. When the OS recovery calls (system re-image, recovery pre-setup, recovery details) throw, they clean up but leave their wait signal as it is, which can upset the next call. The 30-minute power adapter job registration runs without being waited on, yet it is logged as done. Logging an applied snapshot with no recovery details throws. All four should behave reliably.

In `GetAddOnData`, the DeleteKey branch removes the entry from the in-memory `addOnData` list with `RemoveAt(position)` and then breaks. Nothing writes that list back, so the stored add-on data never changes. I will call `UpdateAddOnData(notificationId, addOnData)` right after the removal. A test should add a key, find it, delete it, and then check that the stored AddOnData for that notification is empty.

`InitiateSystemReImage`, `CheckOsRecoveryPreSetup` and `GetOsRecoveryDetails` all wait on `autoResetEvent` for a reply. Their catch blocks reset their own state, through `CleanSystemImageJob`, `ResetOsRecoveryPreSetUp` and `ResetOsRecoveryDetails`, but they leave the event alone. If it is set when the exception hits, a later call could wake on that stale signal and read a result that belongs to the failed call. Adding `autoResetEvent.Reset()` in each catch returns the event to a known state. I am not changing how the wait itself works, because that would reach much further. In the apply-snapshot handler, `response.ResponseData as OsRecoveryDetails` can be null, and the log line then dereferences it. A null-conditional access is enough, since `CleanSystemImageJob` still runs after it either way.

`Scheduler.RegisterOrUpdateAsync` for `PowerAdapter30MinsJob` is currently fire-and-forget. The method probably returns before registration finishes, any fault goes unobserved, and the "Registered" debug line can come before the work is done. Appending `.GetAsyncResult()` waits for it, probably blocking, and keeps the synchronous signature. I should check that callers are not on a context where blocking could deadlock. Other helpers are getting rollbacks in their catch blocks and a delete that loops until all rows are gone. The tests should cover those, plus the recovery paths being exercised again.